Field rendering mixes two styles of binding ID: some cases are matched against shared `L.BINDING_*` constants, while the older ones ("name", "weight", "price", "composition", "details", and so on) are still literal strings. If an ID is ever renamed or mistyped in one place, the field silently renders empty or falls through to the Excel extras lookup, and nothing catches it. Both `GetFieldText` and the segment-building method should identify every built-in field the same way, through the shared binding IDs. The rendered output of every field must stay exactly as it is today.

`GetFieldText` is a switch expression that maps a field ID to the normalized text used by both preview and print. A third of its arms already key off constants on `L`: raw name, the weight variants, dates, techdoc and producer. The rest are bare string literals. The segment method below it does the same. It checks `fieldId == "composition"` before calling `GetFieldText`, so allergen highlighting keeps its marks. It also checks `"details"` alongside `L.BINDING_WEIGHT_PRICE_ID` to choose `LeadingBoldSegments`. So the same identity is written as a literal in two or three places, and those places must agree with whatever the rest of the project uses for the same field.

The danger lies in the default arm. Any ID that matches no case is looked up in `Extras`, the user's arbitrary Excel columns. A typo or a rename that reaches only one side fails quietly: the field comes out blank, or it takes text from an extra column. No exception is thrown and nothing fails to compile. Composition is worse. If its literal drifts from the one in `GetFieldText`, the field still renders, but without the allergen highlighting. That would be hard to notice.

I'll swap each literal for the matching `L.BINDING_*_ID` constant: name, weight, price, unit, composition, storage, consumption, production_date, shelf_life, batch, manufacturer, address, company_info and details. I'll do the same for the two checks in the segment method. Switch arms need compile-time constants, so these members have to be `const string`. The existing `L.BINDING_NAME_RAW_ID` and similar already work as case labels, so that pattern is proven. Some of the new constants may not exist on `L` yet. I still need to look at `L` and confirm that each one exists and that its value is exactly the literal it replaces. If any value differs, existing templates and saved bindings that store the old string would stop matching. I'd rather keep the values identical than migrate stored data.

I considered a dictionary from ID to delegate. That would let me register fields in one place, but it changes the control flow and loses the compile-time duplicate-case check the switch gives. Plain constants are the smallest change that removes the drift.

Edge cases: the values must be distinct, or the compiler will flag a duplicate case, which is actually useful. The extras fallback must keep working for user columns. If a user's Excel header happens to equal a built-in ID, the built-in still wins. That is the current behaviour, and it doesn't change. Other places that still compare against these literals, such as template loaders, editors and default layouts, probably exist and deserve a search. They aren't required for this change to be correct, as long as the constant values equal the literals.

A test should assert that each constant equals its historical string, so that stored templates keep resolving. It should call `GetFieldText` for each built-in ID on a populated model and compare the result with today's output. It should check that the composition ID still produces highlighted segments from the segment method, and that details and weight-price still produce a bold leading segment. It should also check that an unknown ID returns the matching `Extras` value, or an empty string when there is none.